When a stage is cleared, the clear coroutine hides the top banner and shows the rectangle ad through the AdManager singleton without checking that it exists. If AdManager is missing, the coroutine throws and the clear screen never appears. Stage clears should complete whether or not ads are available.

Right now ClearAnime calls StageSave on SavetoSaver and waits 0.3 seconds. It then calls Singleton<AdManager>.Instance.BannerHide("上段バナー") and RectangleShow(string.Empty) directly. The existing comment notes that Start null-checks AdManager but this path does not. If the instance is null, the exception ends the coroutine before ui.RectangleDisp() runs, so the player is stuck without a clear screen. The fix is to follow Start's pattern and wrap both ad calls in one null check on the instance, leaving ui.RectangleDisp() outside the check so it always runs. The outdated comment goes too.

The same unguarded pair appears in many GM_St* stage managers, so each of those needs the same guard. A test should clear a stage with no AdManager in the scene and confirm RectangleDisp is still reached.